The method that builds the cashup list view creates one tag object per heading row, and these are named with meaningless numbered variables such as vTemp, vTemp2, vTemp9, vTemp52 and vTemp6Post. The numbers follow no order and say nothing about which row each tag belongs to. That makes the long method hard to read, and it is easy to set the wrong tag on the wrong row. Each tag variable should carry a name that matches its row (Sales, Revenue, Cash, Balance and so on). Behaviour must stay exactly the same.

The method builds the cashup list row by row. For each heading it creates a ListViewItem, makes a TagStruct, sets its Description and usually its pType, and assigns it to vListItem.Tag. Nearby comments say later code, including the print method's grand totals, reads these tags to work out what each row stands for. The tag variables are named vTemp, vTemp1 through vTemp52, plus one odd vTemp6Post. The numbers jump around: vTemp3 is Expenses, vTemp2 is Revenue, vTemp9 is Posted Sales, vTemp52 is Gratuities. Nothing links a number to a row, so a reader has to check the Description string every time.

This is a readability problem, not a behaviour bug. Every tag is used only in the few lines right after it is declared. Still, in a method this long, wrongly numbered names invite mistakes. Someone copying a block could easily assign vTemp5 where vTemp6 was meant. The fix is to name each variable after its row and add a Tag suffix, giving vSalesTag, vExpensesTag, vRevenueTag, vPostedSalesTag, vPostedExpensesTag, vCashTag, vPayoutTag, vCashOnHandTag, vCreditCardTag, vTransferTag, vOtherTotalPaymentTag, vTotalPaymentsTag, vPostedPaymentsTag, vGratuitiesTag, vPostedGratuitiesTag, vBalanceTag and vEmployeeCommissionsTag. I keep the v prefix the file already uses for locals.

The code suggests a bigger refactor: a helper that builds a heading row from a caption, description, pType and colours. The blocks differ in ways that make that riskier than it looks, though. Some rows set no pType. Some set ForeColor and BackColor right away while others add subitems first. The comments sit between the statements. A pure rename is enough to fix the readability problem, and it changes nothing about the order of the statements or the data.

The Description strings must stay byte-for-byte the same, because other code probably matches on them. That includes "Employee Comissions" with its misspelling and "Total Payments" on the row whose caption is just "Total". I spell the variable vEmployeeCommissionsTag correctly, but I do not touch the string or the "+ Employee Comissions" caption. Rows that set no pType, namely Revenue, Cash On Hand, Total Payments and Balance, must still set none. The comments say that missing pType is what marks them as plain totals rather than expandable groups.

Because these are locals, nothing outside the method can see them. I still need to check two things. The new names must not clash with other locals in the same method. And every later use of an old name, if any exists outside these blocks, must be renamed too, or the file will not compile. A project-wide search for the old vTemp names is a cheap way to confirm nothing else refers to them.

A test should build the list and check each row. For every row it should confirm the Tag is a TagStruct with the expected Description. It should check that pType is Charge, Expense or Payment where it was set before, and left at its default on the total rows. Font and colours should be unchanged. Comparing the print method's grand totals before and after the rename on the same data would also confirm that nothing downstream changed.